When the service registry answers with no property sources, or with an empty datacenter overrides map, the datacenter overrides already loaded get wiped out, and lookups lose them until some server gives a full reply. An empty or failed reply should leave the existing overrides in place.

Right now each attempt inside the loop over registry servers assigns the result of serviceRegistryInfo?.Propertysources?.FirstOrDefault()?.DatacenterOverrides straight to s_datacenterOverridesDict. It only checks the count afterwards to decide whether to set s_datacenterOverridesExpiration. So a reply that deserializes to null, or has no property sources, or has an empty map, replaces good data with null or an empty dictionary. Because this is shared static state, other readers see that until a later attempt succeeds. The existing comment even says this outright.

I'll put the fetched value into a local and assign the static field only inside the existing Count > 0 branch, next to the expiration update. That way the dictionary and its expiration change together. An empty reply then behaves like a miss: the old dictionary stays, and the expiration is not moved forward. I'd rather do this than reset after the fact, because it keeps a single point of assignment. I still need to check what happens on the very first load, when nothing was cached and every server returns empty. The field probably stays at its initial value, and callers have to tolerate that. A test should seed overrides, simulate an empty registry reply, and assert that the previous dictionary and expiration are unchanged. A second test should check that a non-empty reply replaces both.